When the smart stock analysis window is closed, it keeps working behind the scenes. Its refresh timer keeps firing, its tray icon stays in the notification area, and later database connection errors still pop up balloons for a window that is gone. Closing the window should fully stop and release it.

In the constructor, the form subscribes to the static MarketExplorer.Database.OnConnectionError event with an inline lambda that calls ShowNotification. Because the event is static, it keeps the closed form reachable and keeps showing balloons from its tray icon. Dispose(bool) only disposes components, so refreshTimer and notificationIcon are probably never tied to that container and outlive the window. I can't unsubscribe an inline lambda, so I'll store it in a readonly Action<string> field, connectionError, and remove that same delegate on dispose. I'll also dispose refreshTimer and notificationIcon directly, which stops the timer and clears the icon's Icon.

One thing needs a look. I'm putting the cleanup inside the existing "disposing && components != null" block, so it only runs if components is non-null. I should check that components really is created in this form. A test should open the form and wait for the analysis status text. It should then close the form and assert three things: the timer is disabled, the icon's Icon is null, and the form no longer appears as a target in the event's invocation list.